The allocation counter in AlsarenMemStream is changed with plain ++ and -- in the constructor and in Dispose. When streams are created or disposed on several threads at once, updates can be lost and the logged total drifts. The counter should stay accurate under concurrent use.

AlsarenMemStream wraps a read-only buffer. It bumps `_allocCounter` in its constructor and lowers it in Dispose, and Dispose logs the running total. The counter is shared across instances, probably as a static field. A plain `++` is a read, an add and a write, so two threads building or disposing streams at the same moment can overwrite each other. After that the "Total" reported in the Dispose log no longer matches the number of live streams. Readers over the same archive can run side by side, and the tests already open separate streams on one archive, so this overlap is realistic.

Wrapping both sites in a lock would work, but I'd need a lock object for a single integer. `Interlocked.Increment` and `Interlocked.Decrement` make each update atomic without one, and they only need `System.Threading`. The read of `_allocCounter` in the log line stays a plain read. It can be a moment stale, which is acceptable for a diagnostic. Nothing else about disposal or logging changes. A test could create and dispose many streams from parallel tasks and check that the counter returns to its starting value.